In the sales screen, the totals area under the cart comes up empty or wrongly laid out. The non-cash amount, its caption, the total-discounts figure with its caption, and the stacked summary group do not show in the footer panel. The cashier needs to see these totals next to the cart before taking payment.

Right now the designer code adds tablePanel5 into tablePanel4, which is docked to fill, but tablePanel5 itself gets no column definitions and no children. So lblNonCash, lblNonCashLabel, labelControl2, lblTotalDiscounts and stackPanel1 are probably created elsewhere but never parented to the footer, and nothing shows there. A later part (the comment calls it Part3) places the remaining labels and the PAY button in this same panel, so the column layout has to exist before those pieces are added.

I am giving tablePanel5 six columns: one Relative column at 100F that takes up the spare width, and five AutoSize columns at 26F around it, so the captions and values size to their content. Then I add the five controls to its Controls collection. The row and column placement of each control still needs to be set, probably in the later layout section, and it has to fit these six columns. A quick check of the form should confirm that the totals render in the footer, that the Relative column stretches when the window is resized, and that the PAY button added later lands inside the same grid.